If the player dies and retries while Hellboy's flamethrower attack is under way, the flames are not fully cleaned up. A blaze that has been scheduled but has not started yet can still fire after the interruption. A flame hitbox that is still growing keeps widening after it has been reset. Either way, the next run can open with live flame hitboxes while Hellboy is asleep. An interrupted attack should leave every flame collider at zero width and should not reignite on its own.

Right now Blaze hands an anonymous TimedFunction to the TimedFunctionManager after blazeDelays[phase]. Nothing keeps a reference to it. The interrupt path clears postRoutine and timer and then calls Extinguish, and Extinguish does two things: it turns off emission and sets each flame's damageOnTouch localScale to (0,1,1). That leaves two gaps. A retry that lands inside the delay window can't cancel the pending callback, so the flames reactivate later and blaze. Separately, the collider's growth seems to run as a DOTween tween on the damageOnTouch transform, since the test adjusts colliderScaleDuration. Setting localScale directly is overwritten on the next tween update, so the hitbox keeps growing after the reset.

To fix this I'll store the scheduled TimedFunction in a field and remove it from the manager in the interrupt path, before calling Extinguish. In Extinguish I'll call DOTween.Kill on the damageOnTouch transform before zeroing its scale, so nothing writes the scale back. I prefer killing by target over keeping each tween's handle, because it doesn't depend on how the flame component starts its tween. I still need to confirm that the tween really targets that transform. If the interrupt comes before Blaze has ever run, the field is null, so I should check that RemoveFunction copes with a null or already-expired entry. Killing a tween that isn't there should be harmless.

The test should make the collider growth slow by setting colliderScaleDuration to 2, so the tween is still running when the player is killed. After the retry it should check that Hellboy stays in "sleep" and that every flame's damageOnTouch localScale.x is exactly 0.